The main window's frames for parameters, running/monitoring, signal sampling and curve analysis, and alarm information are empty today. Users can connect and log in, but none of those pages appear. The stiffness-update and parameter-upload hooks also do nothing. Please make these pages show up in the main window and keep them current: the periodic status tick should refresh them, and uploads or stiffness changes should refresh the parameter list. The strips that react to connect, disconnect and login should get those notifications. Without all this the servo can't be configured, monitored or diagnosed from the UI.

Right now MainWindow subscribes only to login data from the protocol layer. It starts a 200 ms status timer whose tick feeds the side panel and the version info. UpdateStiffness and UploadParameters are empty bodies. The XAML has content hosts named ParaFrame, RunHost, SignalFrame, ErrTabHost and ErrFrame, but nothing ever fills them. The page and tab-strip types live in the MenuTabControl, MenuTabFrame and PageEvent namespaces, and this file doesn't import them yet.

I'll build the pages once in the constructor and keep them in fields, because later callbacks need to reach them. The wiring order matters. The sampling and analysis strips call into the graph page from their own handlers. So sampleTab and analyTab get BindControlPage(sigPage) before they're placed into the visual tree and before any Loaded runs. The graph page needs the reverse links too, via BindAnaylTab and BindSampleTab. The running strip also binds to the graph page. The error tab binds to the error page.

Only after that do I assign the frames' Content. Setting Content first could let a Loaded handler fire against an unbound page, at least in principle. Building the pages in XAML would be simpler markup, but it would lose that control over ordering, so I'm doing it in code.

Some strips don't subscribe to connection or login events themselves, so the window forwards them. App.CommLayer's start and close handlers go to analyTab. Its start handler also goes to errTab. The window's LoginEvent goes to both analyTab and sampleTab. I'm assuming these handler signatures match the delegate types; I'll check each one when I compile. I'm not unsubscribing. The window lives as long as the app, so that should be fine, but it's worth noting.

Refreshing follows the existing pattern. The status tick already reads the StatusRead object, so I pass that same object to runTab.TimerTick. I also call paraPage.ParaListControl.TimerTick() there.

UpdateStiffness refreshes the parameter datagrid. UploadParameters refreshes the datagrid and also the running strip's parameter list, through RefreashParaList. The running page can write software limits, and those are parameters too. So I handle runTab's SatrtRefreshEvent and refresh the parameter datagrid from it. The member names contain odd spellings like Satrt, Anayl and Refreash; I just call them as they're spelled.

To test this, I want to confirm several things. All five hosts should show their pages right after startup. Curve-analysis and sampling controls should work on first load without null-reference failures from a missing graph binding. A tick should update both the running page and the parameter list. Connecting, disconnecting and logging in should reach the analysis strip. Connecting should reach the error strip. Logging in should reach the sampling strip. Finally, a limit written on the running page should appear in the parameter list.